The class that holds the transaction names for tag bounding box measurement is called `Tr`. That name is too short to say what it contains, so call sites like the bounding box calculation read poorly. The class should carry a descriptive name, and its callers should refer to it by that name. Behaviour should not change.

The bounding box calculation opens a `Transaction` on `_document` named `Tr.TransactionName_CalculateTagsBoundingBox`. It then starts it with `Tr.TransactionName_CalculateTagsBoundingBox_StartWait` before `FixAutoRotateTags` runs. `Tr` is a static class in the Constant namespace. Its doc comment says it holds transaction names, but nothing in the identifier does. I'm renaming the class to `TransactionNames` and keeping the property names as they are. That touches only the type qualifier at each call site. Both properties still return "Calculate Tags Bounding Box", so the undo-history text Revit shows stays the same.

I prefer a plain rename over a `using` alias or a wrapper. An alias would leave the cryptic name in the definition, and a second class would duplicate the constants. The other references to `Tr` in the project still need a look, because each one must be updated or the build breaks. A test only needs to confirm the strings passed to the transaction are unchanged.